The store approval workflow has gaps that the existing job tests do not reach. A purchase voucher whose lines the budget has already decided should be transmitted to purchases when its approval action runs. After that, the observer (the clerk who gathers offers) must no longer see the action, so that only another user can take the voucher to purchased. Approving purchase invoices, procurement orders, direct entry vouchers (which take two steps) and return items vouchers should give each document its final state and number. These documents need the same behaviour and test coverage that entry vouchers already have.

The test class already drives documents through their approval actions in a window. It uses helpers named Show, Offered and Reloaded, and it already checks entry voucher behaviour such as stopping, where EntryVoucherStatus.Stopped becomes true and the line quantity drops to zero. Purchase vouchers, purchase invoices, procurement orders, direct entry vouchers and return items vouchers have no such checks. The controllers behind their actions probably need adjusting so that each document ends in the right status, with the right number, and with the right action visibility.

For the purchase voucher, the rule is about who may act at which stage. The voucher has an ObserverEmployee, and the test sets it to the current user. Once every line has a BudgetDecistion of Accepted, executing PurchaseVoucherAction should set PurchaseVoucherStatus.TransmitToPurchases. While the voucher stays in that state, the action should be hidden from the observer. I will make visibility depend on the current status together with whether the current user is the observer. A plain permission check would not do, because the same user may act at earlier stages. The test asserts the action is missing from window.VisibleActions() after the first execute, and then checks the reloaded status after the form closes.

For the other documents, approval should end in a final state. Purchase invoices and procurement orders should end with MakePositive true on their status after a single execution. A return items voucher should end with MakePositive and a SerialNo above zero. Direct entry vouchers take two executions. After the second, the status StatusForigenName is "Confirmed". SerialNo becomes one more than the largest SerialNo among direct entry vouchers at the moment of approval, and PreviousSerialNo keeps the provisional number the document had before. Taking the maximum from stored documents, rather than a separate counter, keeps numbering continuous with what is already posted.

One edge case is an empty table, where Max returns null. The test guards this by treating the base as zero, so the first confirmed voucher gets 1. The number is read after the four documents are committed, and the new direct voucher's provisional SerialNo may already be counted in that maximum. The confirming code has to choose the next number in a way that fits this: either it leaves provisional numbers out of the maximum, or provisional numbers are not stored in SerialNo at all. I still need to check how the provisional number is assigned before I settle this. Purchase invoices need SupplierInvoiceNo and SupplierInvoiceDate filled in, because approval probably validates them.

The tests should pin down these points: the transmitted status and the hidden action for the observer; the MakePositive flags on invoices, orders and returns; and, for direct entry vouchers, the confirmed name, the next serial number and the preserved previous serial. Each window is closed in a Finally block so that a failing step does not leave forms open for later tests.